Decorations in a 3D model cannot be usefully inspected from managed code today. A decoration object has no readable name. A decoration container cannot be walked with foreach, so callers cannot reach the decorations it holds, whether those are shapes or nested containers. Add a readable name on decorations and make containers enumerable. Each enumerated item should come back as the right concrete kind, container or shape. Scripts and tools need this to list and identify decorations without dropping to native calls.

The Decoration wrapper holds a native handle and exposes Handle and a Base pointer to CDecoration3DBase. It has no way to read the decoration's name and no way to build the right managed wrapper from a raw handle. DecorationContainer already has a nested Enumerator class with a pIt field, a cont field and a Destruct that deletes the native iterator. But that class has no constructor, and it lacks Current, MoveNext and Reset, so it does not meet the IEnumerator contract and nothing can enumerate a container.

I plan a static factory on Decoration, NewFromHandle(handle, lock). It asks Module1.IsDecorationContainer whether the handle is a container. If so, it hands off to DecorationContainer.NewFromHandle, and otherwise to DecorationShape.NewFromHandle. That gives the dispatch once, so the enumerator and any later caller get the correct subtype without doing their own checks. Name wraps Module1.GetDecorationName(Base) in a new System.String and calls GC.KeepAlive(this), so the native object is not collected mid-call.

The Enumerator constructor stores the container and creates the native iterator from container.Cont. MoveNext and Reset forward to the iterator functions. Reset re-seeds the iterator from cont.Cont, which is why the container reference is kept. Current wraps the iterator item with lock set to false, since the container owns those items. I still need to check that both subtypes actually have NewFromHandle(IntPtr, bool) and that the container's GetEnumerator creates this Enumerator. Tests should pin down a few things: enumerating a mixed container yields DecorationContainer and DecorationShape instances correctly, Reset lets a second pass return the same names, an empty container's MoveNext returns false at once, and Name matches the native name.